With the xiaoshu box checked, the stake calculation does not give a row-1 stake for an empty record. It falls through to the other systems, or shows the stop message. Some records can also make the calculation fail: the touwei rule fires when earlier cancellations have already left fewer than four marks, it then asks for a negative length, and that can give the user an error instead of a stake. Under xiaoshu, an empty record should give row 1 of t_ZHUMA, the same as a fully cancelled one. A touwei cut on a short string should clear it rather than fail.

Today `__luzi_sumbet` enters the xiaoshu branch only when the box is checked and `var__luzi_czfstrx.Length>0`. The branch clears the touwei and gezhong flags, then replays the record one mark at a time into `var__luzi_str`. Some Z marks cancel earlier marks. Afterwards the stake comes from row length+1 of t_ZHUMA. The checks run in the order xiaoshu, mabao, zhangma. So with xiaoshu checked and an empty record, the length guard sends control past xiaoshu. The user then gets the mabao or zhangma stake if one of those is also checked, or the initial 0 and the stop message if not. That is inconsistent: a fully cancelled record already yields row 1, and an empty record is the same state.

The fix for the first problem is to drop the length condition, so the branch depends only on `__luzi_xiaoshu.Checked`. With an empty record, `var_II_first` is 1 and `var_II_last` is 0, so the loop body never runs. Assuming the working string starts empty, which I still need to confirm, the lookup then reads row 1. I prefer this to adding a separate empty-record case with a hard-coded row. The existing lookup already expresses "length+1", so reusing it keeps one definition of how the stake is chosen. I also want to update the doc comment so it says an empty or fully cancelled record gives row 1.

The second problem is in the touwei trim. When the last mark is Z and `var__luzi_touweiflag` is set, the code takes `Other.SubString(var__luzi_str,0,Length-4)`. The flag is armed by seeing FFZFFZ, which needs at least six marks. The gezhong rule drops four marks, and the ZZ rule can drop five or clear the string. The gezhong rule can run on the same mark that arms touwei, so by the time the next Z arrives the string can be shorter than four. The length argument is then negative. That probably makes `Other.SubString` throw, and the catch routes it to ShowError and returns an empty string. I will clamp the length with `Math.Max(0, Length-4)`, so a short string is cleared and touwei is reset as usual. I chose the clamp over an explicit length check with a separate clear branch. It keeps the rule a single statement and matches the ZZ rule, which already clears when five or fewer remain. The block comment above the loop should then say the touwei Z drops four marks, or all of them when fewer than four remain.

Edge cases are few. At exactly four marks, the clamp and the old expression agree and give 0. Below four, the string becomes empty, and the later length checks (`Length>1`, `Length>5`) simply skip. The length-zero test right after appending still cannot succeed, so I will leave it alone. The double-`ToLower` comparisons are odd but harmless, and I will not touch them here.

Elsewhere, the grid drawing is being extended to eight lower lines, and the blanking step changes from 0.02 to 0.01 of dx. That work is separate from this method. Callers of `__luzi_sumbet` that treat an empty return as "no stake" probably see fewer empty returns now, and that still needs a look.

A test should pin down three things. First, xiaoshu checked with an empty record returns the row-1 stake, not the mabao or zhangma value or the stop message. Second, a record that arms touwei and then falls below four marks before the next Z yields row 1 without reaching ShowError. Third, the existing traces still hold: FZZ gives row 1 and FFFZFZ gives row 3.